The comment above the per-type column layout loop gives a worked example that does not match the start position the painting code's fixed column indices assume. Anyone adjusting the layout is misled about which columns hold which type. It should describe the real layout.

The loop places each shown device type k at DepCol_Pos(iCol) + 2 + k * 4, taking four columns: count, asset, stock and a narrow separator. The comment's example starts at Col 7, so type 0 gets 9 to 12. That sum is correct, but the comment also says CellPainting's fixed indices 5, 9 and 10 and its Mod 4 tests rely on "this start". With a start of 7, index 9 would be type 0's count, which probably doesn't fit how those fixed indices are used. With a start of 4, type 0 uses 6 to 9, so 9 is its separator, and type 1 uses 10 to 13, so 10 is its count. That lines up far better, so the example should use Col 4. I still need to check the actual DepCol_Pos value and the indices in CellPainting to confirm this.

This is a comment-only correction. The loop, its formula and the wDeviceType_Cnt bound stay as they are, so there is nothing to test. Rewriting CellPainting to drop its fixed indices would be a real refactor and is outside this task. Keeping the example numbers consistent with what the painting code expects is what helps the next person who moves a column.